The CuraEngine slicer plugin has no automated tests, while the other slicer already has tests that load the cube, slice it and check the G-code. CuraEngine needs the same coverage, and it should reuse the existing cube-slicing steps rather than copy them. The existing extruder-usage check in this file also breaks when the reported array is longer than two entries. It should check that the first two extruders are used and the third is not.

In this test class, a private instance helper loads tests/data/cube.stl through the `main` field and clears the editor. It then clicks `buttonSlice` and waits until the editor has content and the button is enabled again, and returns the G-code. The new CuraEngine test class needs exactly these steps. Making it a second private copy would leave two waits to keep in step. I am moving it into the shared fixture as a static that takes the `Main` it works on, because the two test classes each hold their own `main`. Both slicing tests here then call it with `main`. Their assertions on layer height, `G1 Z0.650`, support and the preferred save name stay as they are. A failed slice still fails the test through the "slicing did not finish" message instead of hanging.

The multi-extruder export test compares `main.scene.UsedExtruders()` to exactly two `true` values. That depends on the array's length, and the length probably follows something other than the number of objects, such as the maximum extruder count. I will compare only the first three entries: the two used extruders and a third that must stay unused. That pins what matters and ignores the length. The CuraEngine side also gets fixes: the print profile is read from the print subfolder, an empty filament name maps to Default, and a failed process start resets `procConvert` and the panel. Its new tests should pin those fixes, probably including that slicing can run again after a start failure.